Tests that boot the game through the shared fixture leak state into each other. The engine and the data folder are fresh on each boot, but the game's own static fields keep whatever values an earlier test left behind. Each boot should start the game with its static state exactly as a new process would see it, so tests are independent and do not depend on run order.

Right now `Boot` calls `Server.Fresh()`, takes the data folder from `UNITY_PERSISTENT_DATA_PATH` (optionally copying files from `copyFrom`), clears `Faults` and starts `Player.Boot`. None of that touches statics in the game assembly. Singletons, caches and counters therefore survive from one test to the next in the same process. Resetting each one by hand would be fragile: every new static in the game would need a matching line in the fixture. So I reset them all through reflection. I collect every type in the assembly containing `SceneBase`, walking base types while they stay in that assembly. That also picks up closed generic bases like `Foo<Bar>`, whose statics are per-instantiation. Open generic definitions are skipped because they cannot hold values.

For each type I set every non-const, non-readonly static field, including DeclaredOnly non-public ones, to its default. Then I rerun the type initializer so field initializers and static constructors reassign their values. Readonly statics are left alone, since writing them through reflection is unreliable. Rerunning the cctor should still reinitialize them, though that probably needs a check. Order across types is arbitrary, so a cctor that reads another type's statics may see defaults; that needs a look. This must run after `Server.Fresh()` and before `Player.Boot.Start()`. A test should set a game static in one boot and confirm the next boot sees its initial value.